The method that lists every avamobile_dispositivo row leaves its PostgreSQL data reader open once it returns. Repeated calls can keep connection resources held or block later commands on the same connection. The reader should always be closed when the method finishes, even if reading fails partway.

Today the method builds a "SELECT * FROM avamobile_dispositivo" query and gets a PgSqlDataReader from Generico.SelectByQueryString using PelvivioConection. It loops over Read(), maps each row into an Avamobile_dispositivo and adds it to listaRetorno. It then returns the list and never closes or disposes the reader. If mapping a row throws, for example on a bad cast, the reader is also left open. While it stays open, the connection probably cannot run another command until the reader is garbage-collected.

I'll wrap the reader in a using block around the whole while loop, so Dispose runs on normal exit and when an exception is thrown. That is simpler than a try/finally with an explicit Close and reads more clearly. The list is built fully before the block ends, and the return stays outside it, so callers get the same data. Whether disposing the reader also closes the shared connection depends on how SelectByQueryString creates it, and that still needs a look. A test should call the method twice in a row on the same connection and check that both calls succeed and return the same rows.